The supplier offer form saves its detail rows through the customer-offer details object, because the supplier details class has no write method of its own. Supplier offer rows should be saved through the supplier details object, so each table owns its own write path and nobody depends on the two tables keeping identical columns.

Right now OffersSuppliersDetails derives straight from BusinessTable and only passes the table name "TDettaglioOfferteFornitori". It has no InsertUpdate. So FrmOfferSupplier fetches the entry from OffersSuppliersDetails.GetEntry and then writes it with OffersCustomersDetails.InsertUpdate. That works only because the two tables share columns and InsertUpdate writes only into the entry's row. The comments on both classes admit this coupling. It breaks as soon as the customer detail logic diverges.

The code already suggests a shared base, DocumentDetails, which takes a table name and a document key column. I'll make the supplier class inherit from it and pass "gCodOfferta", which matches the (gCodOfferta, Riga) key. I won't copy InsertUpdate into a second class. The form then calls OffersSuppliersDetails.InsertUpdate, and the stale comments come out. A test should save a supplier offer row and check that TDettaglioOfferteFornitori holds the right values under gCodOfferta and Riga.